The integration tests currently observe alerts and feed answers to confirmation dialogs through Platform.ShownAlerts and Platform.QueuedAnswers, which come from the Xamarin.Forms Android platform namespace. That ties the test project to the Android platform assembly just to check which messages the app showed. I want the tests to record shown alert messages and queue dialog answers without that dependency. Every existing check on saved, deleted, refused, expired-session and error messages should keep working as it does now, in the documents, sea service, profile and jobs tests.

Right now the tests read Platform.ShownAlerts and enqueue into Platform.QueuedAnswers. For that they import Xamarin.Forms.Platform.Android. In this file, the document upload test asserts that "Your changes have been saved." appears. The delete test queues "YES" before DeleteDocumentCommand runs. The missing-file test waits for "Kindly upload a document file", and the expired-session test waits for the session-expired message. The sea service and jobs tests use the same two hooks, and the profile tests use Platform.ShownAlerts.

To record alerts I don't need the platform. Xamarin.Forms pages already publish alerts through MessagingCenter under Page.AlertSignalName with AlertArguments, and that lives in Xamarin.Forms.Internals. I'll add a small ShownAlerts helper next to Until in ApplicantJobsTests. It subscribes to that signal, keeps a locked list of messages, and exposes Contains. These tests already pull in ApplicantJobsTests through a static using, so call sites only change from Platform.ShownAlerts.Contains to ShownAlerts.Contains. SignInAsApplicant calls Record before starting the app. Record clears the list and unsubscribes before it subscribes again, so messages from an earlier test can't satisfy a later wait, and repeated sign-ins don't stack handlers. The lock is needed because alerts can arrive on another thread while Until polls.

Confirmation answers can't come from a passive subscription, because something has to return the choice. So queued answers move to Prism.Services.PageDialogService.QueuedAnswers, which the tests reach by that fully qualified name. That member needs a look elsewhere in the project to confirm it exists and is consumed before the dialog resolves. I can't use Assert.Contains against the helper, since it isn't a collection, so the upload test uses Assert.True on Contains. The tests should still show the same behaviour: saved messages after saves, the delete lists shrinking once YES is queued, and the refusal and expiry messages appearing.